The REG.RU plug-in does not compile. IRegRuApi is declared twice in the same namespace. One declaration is public and lists every call. The other is internal and also lists calls such as the nameserver read. The compiler sees two conflicting types, so nothing in the plug-in builds or can be tested. I want one IRegRuApi, internal to the plug-in, in which each call is declared once. Its split across files should stay readable, and callers and test fakes should keep working against the same methods.

Right now this file declares IRegRuApi as a public, non-partial interface. It carries the whole REG.RU surface: availability, domain listing and lookup, transfer state, renewal, transfer cancel and auth code, nameservers, auto-renew, WHOIS privacy, contacts, zone reads and changes, DNSSEC, and the price, suggestion and balance reads. Another file in the same namespace declares an internal IRegRuApi whose first member is documented as the domain's current nameservers. Two non-partial declarations of one name cannot coexist, and their accessibility disagrees as well. That is why the build fails.

The interface is meant to be one type. A merge that keeps both halves would not work, because plain declarations conflict. Deleting the other file would not fit either: its summary, "REG.RU's calls, as the service sees them", shows it is meant to hold a share of the calls. So I mark both declarations partial and make them agree on internal. The interface is an application-layer seam, and the new operation classes such as RegRuZoneOperations are internal too. A public contract that mentions plug-in types has no reason to leave the assembly.

Once the declarations are partial, any member declared in both parts becomes a duplicate-member error. So this file keeps only what is not declared elsewhere. That means CheckAvailabilityAsync, RenewAsync and whatever sits beside it, SetTransferAuthCodeAsync, GetZoneAsync, ChangeZoneAsync, and the price, suggestion and balance reads. The rest probably already lives in the other part, since that part opens on nameservers. This covers the domain list and find, transfer state and cancel, the nameserver calls, auto-renew, privacy, contacts and DNSSEC. I still need to check each of those against the other file, one by one. Any call that is missing there has to be added there, not dropped. Otherwise some operation class loses a method it calls. The doc comments should move too, notably the note that one bad nameserver rejects the whole list, and the note that GetContactAsync returns the SDK contact type bare.

Making the interface internal has knock-on effects. Anything public that takes or exposes IRegRuApi would now fail with an inconsistent-accessibility error, so each such signature needs a look. The summary promises that tests can substitute a fake. The test project therefore needs access to internals, probably through an InternalsVisibleTo entry. If a mocking library builds the fake, its dynamic proxy assembly needs that access as well. The using directives in this file may leave some now unused, such as the SDK registrar types used only by contacts and DNSSEC. That is harmless, but worth tidying once the build is green. The transfer-state names used by RegRuTransfers are being renamed alongside this, so any member in either part that mentions those states must use the new names.

I also thought about keeping the interface public and making the other part public too. That widens the plug-in's surface for no caller I know of, and it fights the internal operation classes. Keeping everything internal is the smaller and more consistent choice.

For tests, the first proof is simply that the solution compiles. Beyond that, a fake IRegRuApi in the test project should implement every member exactly once across both parts. An operation test, for example adding a DNS record that the zone already holds, should drive GetZoneAsync. It should answer AlreadyDone without calling ChangeZoneAsync. That pins down that the zone calls still resolve through the merged interface.